When the XML import targets a text frame instead of a story, inserting unicode characters and special characters goes wrong. Frame-level insertion points stop at the frame's visible end, so overset or threaded content misbehaves. Characters should always land at the true end of the story text, whatever kind of container the import is writing into.

Right now the character handler casts `containerText` to dynamic and asks it directly for `InsertionPoints.LastItem()`, both for the unicode attribute and for special characters. When `containerText` is an `InDesignServer.TextFrame`, that gives the frame's last insertion point. That point is probably not the end of the story once text runs overset or threads into later frames, so new characters end up in the wrong place. The fix is to resolve to `ParentStory` when the container is a TextFrame and keep using the container itself otherwise. I could instead pass a story in from the callers. But the paragraph, table and hyperlink code do the same frame-or-story lookup inline, and they need to stay consistent with this handler.

While I'm in the special-character block, the catch is too broad. The failure I expect there is `Enum.Parse` rejecting an unknown name, which throws `ArgumentException`. Catching only that stops real COM errors from being logged as a bad character name. Tests should check that a unicode character and a special character inserted into a TextFrame with overset text appear at the story's end. An unknown special-character name should still be logged and not thrown.